Callers refer to stack type members that the enum does not define, so the code does not build. Some use other spellings for existing stacks such as WITS, DNP3 or Medina, and some use stacks the enum lacks, like Pinpoint or UndialablePinpoint. Every name callers use should resolve.

Today the enum, probably StackType given how the point validation code compares pointConfig.Stack, ends with WITS and FTP. Its other members, Medina, DNP3 and Standalone, are probably numbered implicitly. Callers use two kinds of missing name. Some are spellings of existing stacks, such as Wits, Dnp3Enabled, MedinaEnabled, RtuStackTrends and FileTransferEnabled. Others are stacks with no entry at all, such as Pinpoint, UndialableOrange, Espp or Serial. Renaming every caller would touch many files and force a choice of one spelling per concept. So I add aliases that take the value of the existing member, which keeps comparisons like Stack == StackType.WITS true whichever name a caller uses. I also add the genuinely new members.

To keep the new members clear of the existing values, I start them at an explicit Unknown = 6 and let the rest count up from there. ModbusRtu aliases RtuModbus, which is declared later in the enum. C# allows that. One side effect is that an aliased value has two names, so ToString on it may return either one. Only the original members carry LocalizableDescription, so any display code that reads that attribute needs a look for the new members. The ModemType and hardware type enums get the same treatment. A test should check three things: each alias equals its target, the new members all differ from the original five, and the new members all differ from each other.